The billing forms name scanner subscription flags and plug-and-play event types inconsistently. Each form uses its own spelling for the same idea: PnPEvents vs PNP, BarCodeEvent vs BarcodeSent, Remove vs Disconnected vs LOST. The forms should all use one shared vocabulary, so subscriptions and device-removal checks mean the same thing everywhere.

In this form the constructor subscribes with SubscriptionEvent.PnPEvents | SubscriptionEvent.BarCodeEvent. OnPnPEvent calls the base handler and then returns early when the event type is PnPEventType.Remove, so only non-removal events reach the UI update. Other forms spell the same concepts differently. They use PNP, HardTriggerScannedData, ScannerDisappeared, PrintersRemoved and Add. The base class checks HasFlag(SubscriptionEvent.PNP) when it wires ScannerService.Default.PnPEvent. A form that sets some other PnP flag is probably never subscribed to device events. Aligning every form on Barcode, PnP, Attached, Detached and NoChange fixes this at the source.

Here I switch to PnP | Barcode and compare against Detached. The early return on removal stays as it is. Other forms need the same renaming. Where a form's old value had a different meaning, such as Alert or ScannerSelected, I need to check what it should actually subscribe to. A test should confirm that a form with PnP set is attached to PnPEvent. It should also confirm that a Detached event does not trigger the UI update in this form.